When the game is booted headlessly, several UI fields that the game scripts read are left empty. These include the factory-completed popup's image and counter, the stadium card's build progress, timer, speed-up and gem-finish controls, the locked stadium, quest row and locked work panels, and a quest row's skill value texts. Scripts then throw as soon as those screens update. The test harness treats any thrown error as a failure, so even a plain new-game boot cannot be checked. The built scene needs enough structure that these screens run and can be inspected by path.

The builder makes each scene object with Make, Child and Prefab and fills in the serialized fields the game components expect. For several prefabs it stops short. UIFactoryCompletedInfo gets its FactoryCompletedPanel but no FactoryImage or FactoriesLeft. The StadiumCard prefab gets its bursters, a BuildingPanel and a RewardedVideo hung off the card root, but nothing for BuildingBar, BuildingTime, SppedUpTimer, FinishWithGemsButton or GemsCostToFinish. LockedStadium and LockedWork are bare prefabs. Quest rows get five MaxSkillsPanels, but MaxSkillsValues is a fresh Text[5] full of nulls. The Work prefab has only a StopWorkingButton, and it is a plain child object rather than a button. Any script that writes a timer, sets a fill amount or hooks a button on these fields throws. The test base class collects Engine.Errors and asserts the list is empty on dispose, so those throws fail every test.

The fix is to build the missing objects where the game logically keeps them, not just hang them off the roots. The build bar, the time text, the rewarded video and the gem button go under BuildingPanel. The speed-up timer text goes under the RewardedVideo, and the gem cost text goes inside the gem button. Each locked panel holds its button and texts, and each quest skill value sits inside its own MaxSkillsPanels entry. Nesting them this way means that when a script hides a panel, its contents drop out of show's active-in-hierarchy output as well. That is what a player would see, and it keeps test assertions honest.

An obvious shortcut is to keep filling arrays with placeholders the way SkillValuesBars and the similar arrays still are. For fields that scripts actually dereference, that does not work. I build real components and take .gameObject where the field is typed GameObject, as StartWorkingButton and StopWorkingButton are. Making them Buttons also lets a test press them. I also pull the card, locked, row and lockedWork prefabs into locals, so the many assignments stay readable.

Active states matter. BuildingPanel and FactoryCompletedPanel stay created inactive, as before, and StopWorkingButton stays inactive. The new locked panels, UnlockPanel and StartPanel start active, since a fresh game shows locked and startable rows first. The scripts probably toggle these panels themselves, so the initial states should match what a new save shows.

Naming interacts with the lookup changes in the other file. Every quest skill value is called "MaxSkillsValue", but each one sits under a distinctly indexed MaxSkillsPanels[i]. The new Path gives each object a path from the root, adding an index only among same-named siblings, and Find matches on that path or its suffix. So these values can be addressed unambiguously. The two "LockedPanel" objects live under different prefabs, and Find's suffix match on the printed path should keep them apart as long as a test names enough of the path. Instances made from prefabs still need a look to confirm their printed paths come out as expected.

A test should boot a new game, wait briefly, and then pass Dispose's empty-errors check. It should also pin what show prints, such as the starting balance in UIManager/BalanceText, and that no save file exists yet. Further tests should then reach into cards and quest rows by path, so that any regression in this wiring surfaces as a thrown error or a missing line.